When merging LDT files, a file whose records fail to write is still deleted from the source folder afterwards, because every *.ldt file there is removed regardless of outcome. The unmerged data is lost. Only files that were actually written completely into the merged output should be deleted. Files that failed should stay in place so they can be retried or inspected.

The merge loop walks the *.ldt files in Quellpfad and writes each record line to Zieldatei. If a write throws, the catch skips that file's progress step. After the loop, deleteFiles is filled by calling Directory.GetFiles on the same folder again, so every .ldt file is deleted. That includes files that threw partway through and files that arrived in the folder after the merge began. The deletion has to follow what was actually merged, not what the folder holds when deletion starts.

I'll keep a list of paths and add each file's path only after its whole write loop finishes, inside the try, so a throw leaves it out. The deletion loop then walks that list. This is simpler than tracking the failures and subtracting them from a second folder listing, and it also covers files that appear late. The progress comment should add that a failing file is kept. A test should make one file's write throw and check that this file remains while the others are deleted. A second test should place a new .ldt file in the folder during the merge and check that it survives.